When the request for the accounts payable and receivable list fails, the error is shown, but the screen still tries to build rows. On the very first load this throws, and the wait cursor is left on. A failed request should show only its error and leave the screen usable, not crash it.

Atualiza shows the wait cursor, then calls recuperaContasAPagarEReceber, denormalizaPagamentos and carregaPagamentos in order, then calls ShowDefaultCursor outside any try/finally. recuperaContasAPagarEReceber catches any exception from the Post call and passes it to view.ShowError. It leaves pagamentos as it was, so on the first load pagamentos is still null. The comment says the next step then throws. That exception skips ShowDefaultCursor, so the cursor stays on. I'll make the fetch return a bool, true after a successful Post and false in the catch. Atualiza will run denormalizaPagamentos and carregaPagamentos only when it gets true. With that, ShowDefaultCursor is reached after a failed fetch. I'm choosing this over wrapping everything in try/finally because the later steps should not run on an old or null response at all.

On a later refresh that fails, the rows built from the previous response stay as they were. No rows are rebuilt from the old pagamentos. An exception thrown inside the name lookup itself would still leave the cursor on. This change doesn't fix that. A test should make the Post fail on the first load. It should check that ShowError is called, that the two later steps don't run, and that ShowDefaultCursor is called.